When payment terms are switched off, the splash screen loads the configuration and saves it again. Any PaymentTerm_ rows the mapping window wrote earlier should be gone after that save. Nothing in the live tests checks this, so stale payment-term rows could linger unnoticed.

The Helper removal code builds KeyString as "PaymentTerm_" plus a number. It walks the node's ChildNodes with For Each and calls RemoveChild on every child whose trimmed "key" attribute matches. A nearby comment warns that a child without a "key" attribute throws a NullReferenceException. Removing a node from ChildNodes while enumerating that same list is suspect: the enumeration may stop after the first removal and leave a second row behind. That needs a look. The `Attributes.Item("key")` form also reads oddly, so I am shortening it to the default indexer. This does not change behaviour.

The real value is a test that reproduces the on-disk state exactly. I save a fresh configuration as "Default", then add two rows, PaymentTerm_1 and PaymentTerm_2, through UpdateElement the way the mapping window does. Then I run LoadConfiguration and SaveConfiguration, as the splash does with payment terms off. The assertion is that no "PaymentTerm_" text remains anywhere in the file. Using two rows is deliberate, so a loop that stops early is caught. The Program1 tests get a matching test that uses the unnamed configuration.